The local variable that holds a country's name while the flag images load is called varNameAbrev. That name suggests an abbreviation, but the variable holds myVariable.varCntryName, the full country name. The name also serves as the image key that tree nodes match against their country text. A reader could easily think the keys are abbreviations and then "fix" a node or key so the two no longer match. The variable should be named for what it holds, in every place where the flags are loaded.

In three places this file loops over MySqLite.ReadCountryAllInfo(). Each loop copies varCntryName into a local called varNameAbrev, and for each country whose varCntryActive is exactly "Yes" it adds the flag to imageList under that local as the key. The comment beside the first loop says the keys are country names and the nodes use the country text as their ImageKey, so a node only finds its flag when the two are equal. The local's name contradicts that comment. Nothing is broken at runtime; the risk is that a maintainer trusts the name over the comment.

I am only renaming, to varCountryName, in all three loops, so the three copies stay consistent. It is tempting to pull the three near-identical loops into one helper, and they probably should be merged eventually. But that changes how each caller builds and owns its imageList. It also belongs alongside the other tidying I am doing in the database readers, such as dropping the misleading myDocumentsPath intermediate and renaming varDataFolder and varCoinRow. I am keeping each of those as a pure naming cleanup with no change in behaviour. varImageFilename, fullImagePath and the "Yes" check stay exactly as they are.

The edge cases are the same as before: inactive countries still get no image, and a duplicate country name would still collide as a key. To check it, I want the file to build and the flags to load as before. A test that loads the image list and looks up a key equal to an active country's name confirms the keys are unchanged. I should also search the rest of the project for any other varNameAbrev that plays the same role.